The chat beacon test is flaky. It stops waiting once the session log shows "FECSEND TRUE", but the beacon's received echo line for N0CALL can arrive later. Later assertions then see an incomplete log. The test should wait until both have appeared so it passes reliably.

The beacon test in ChatTests pumps messages until objMain.rtbSession.Text contains "FECSEND TRUE". Right after that it clears blnEnableBeacon and checks the session text and dttNextBeacon. The session log gets several entries from the beacon: an "S  N0CALL at ..." line, the "C  FECSEND TRUE" command, and probably an "R  N0CALL" line when the beacon is received back. "FECSEND TRUE" can appear before that "R" line, so the wait can end too early. Whatever depends on the received line then races with the pump loop.

The smallest fix is to make the PumpUntil condition require both substrings, "FECSEND TRUE" and "R  N0CALL". I would rather do that than add a sleep or a second pump call, because it keeps the single bounded wait. The VB And is fine here, since both operands are plain Contains calls with no side effects. The Assert.Matches pattern and the range check for dttNextBeacon stay as they are. The test should now pin down that the beacon is sent and echoed before the state is inspected.